The frame-building and date code in this form is full of redundant conversions. Constant bytes go through Convert.ToByte, for example 123 and 245. The month is copied through a throwaway int that was itself cast from a byte. Similar redundant casts run through the sibling forms. This noise makes the byte layouts harder to read next to the comments that document them, and it hides which casts are actually needed. I want the frames and date fields to read plainly while sending exactly the same bytes to the device as today.

Right now the 12-, 13- and 11-byte frames are built as byte array initialisers. Some of the leading header constants are wrapped in Convert.ToByte: 123 and 245 in the first, 123 and 237 in the second, 123 and 232 in the third. The other constants beside them, such as 11, 5, 1, 0 and 118, are plain literals. Since the array is byte-typed and each of these values is a constant within 0..255, the compiler already converts them implicitly. The Convert.ToByte calls add nothing but clutter. In the date code, the month goes through `int mony = (byte)teraz.Month;` and then into `mes = (byte)mony`, which is a cast to byte, a widening to int and a cast back.

I am dropping the Convert.ToByte wrappers so the header constants look like their neighbours. The date code will assign `mes = (byte)teraz.Month` directly. I am keeping the explicit casts that do real work. The numericUpDown values are decimal, so `(byte)(numericUpDownOT_HG_EKV.Value / 256)` and the `% 256` low byte really do need the conversion. The same goes for the DayOfWeek and Day casts and the year split into rok_hi and rok_lo. Taking out casts in bulk without reading them risks removing one that truncates or narrows. So I am only removing conversions where the source is already a byte-range constant or the target accepts the value implicitly.

The same cleanup goes on in the other forms. There, `(int)` on byte buffer reads, `(decimal)` on an int going to Minimum, and `(int)` on the ReadM address arguments are all implicit widenings. The `(uint)` on the last HGbuffer read in the OR chain goes too, because byte widens to uint. The `(sbyte)` casts and the `(uint)(... << n)` shifts stay, since those change meaning. The CalcCRC calls are untouched, and each check value is still written to the last slot after the other bytes are final.

A test should build each frame from fixed numericUpDown values and compare the full byte arrays, including the CRC slot, against what the current code produces. A fixed DateTime should give identical mes, den and year bytes, for instance 2024 splitting into 7 and 232.